Importing a file fails whenever a line has its label but no value after it, for example a name, card or bank line that was left blank. The import should accept such lines and record an empty value, so one incomplete field doesn't abort the whole file.

For some datums, the import splits the line's text on Separators with RemoveEmptyEntries and takes the second token as the value. This happens in two places. One is the branch that starts the list with datum.Key. The other is the branch for lines starting with NameRule, CardRule or BankRule. If a line holds only the label, the split yields a single token, so indexing [1] throws out of range. The existing comment even admits this. Blank fields like this are probably common in real exports, so I want them imported, not rejected.

I'll guard both lookups with a count check and add string.Empty when no second token exists. That keeps the number and order of entries in list unchanged, which downstream code probably relies on. Skipping the entry would shift later fields. I'll also update the comment. A test should feed a label-only line for each rule, plus a trailing-whitespace variant, and expect an empty value with no exception.